In input templates, the cells that should be editable come out in the wrong place. After a report is formatted, or after a suppressed account is added through an "[ add ]" link, the cell that is unlocked and shaded as input is shifted up and to the left of the value it belongs to. Section and header colouring can also come from the wrong cell. On a protected sheet the user then cannot type into the real input cell. The row id, column id and dimension must be read from their own cells, so that the correct value cells are unlocked, shaded and coloured.

This routine walks the result range using zero-based offsets: i for rows, j for columns, and nLastBlank for the last blank header row. It passes those offsets straight into oResultRng.Cells, but Excel's Cells indexer is one-based and counts from the top-left of the range. So Cells[i, 0] reads the column just left of the range, not the dimension column. Cells[i, 1] reads the first report column, not the cell-id column at offset 1. Cells[1, j] reads the first report row, not the column-id row at offset 1. The "row:column" key built from those reads is wrong, so oRptDefn.Values.ContainsKey tests the wrong tuple. When it does match, Locked and Interior.Color are set on Cells[i, j], which is one row up and one column left of the intended cell. The header colour copy from Cells[nLastBlank, j] has the same shift.

I want to keep the loops in offset form, because the surrounding logic, such as nLastBlank and nColumns, is expressed that way. So I will convert at each Cells access: row offset plus one and column offset plus one. The dimension read becomes Cells[i + 1, 1], the row id Cells[i + 1, 2], the column id Cells[2, j + 1], and every write and colour read gets +1 on both axes. Changing the loop bounds to start at 1 would be the other obvious route. It would ripple into every comparison with nLastBlank and the column count, so I am not taking it.

The same off-by-one probably exists wherever template ids are read or written: the upward tuple scan, the add-row code that writes the new cell id, the tuple check for a data row, and the suppressed-link writer. Those need the same treatment so that ids are written and read at the same offsets. Existing behaviour stays as it is: a non-numeric id still becomes 0, giving keys like "0:5", and the -4142 "no fill" branch is kept.

A test should build an input template with AddSuppressedItems and protect the sheet. It should then follow the "[ add ]" link and pick an account. It should check that the account lands in the link's row, the link moves down one row, the new value cell (D9) is unlocked, and the sheet stays protected.